The achievements screen gets entry 7 wrong in both save slots. It shows entry 7 as earned only when its counter is exactly 1. It shows the entry as locked once the counter goes above 1, which is when it should count as earned, the same way the neighbouring entries work. Players then see an earned achievement as locked, and the two slots should behave the same.

For each slot, the achievements screen reads the counters in `main.logrosPartida1` or `main.logrosPartida2`. For each earned entry it turns on `logrosSi`, turns off `logrosNo`, and hides `mana`. Entry 6 uses `> 1` in both slots and entry 8 does in slot 2, but entry 7 uses `== 1`. That makes entry 7 the odd one out. It is probably a slip rather than a different storage scheme for that counter, but I still need to check where counter 7 gets written. As it stands, a value of exactly 1 lights the entry, and any higher value leaves it locked.

I'll change both checks to `> 1` so entry 7 matches its neighbours. A special case that accepts both 1 and higher values would keep a rule that nothing else on the screen uses. I won't touch the counter 8 block with its rising thresholds. After the change, a value of exactly 1 shows entry 7 as locked, which is intended if 1 means not yet earned. A test should set counter 7 to 1 and then to 2 in each slot, and check `logrosSi[7]`, `logrosNo[7]` and `mana[7]` each time.